When the host CKP index reported by the jig store command response is shorter than 16 characters, building the record throws an out-of-range exception and the whole operation fails. A short value should be carried through as it is, and longer values should still be cut to their first 16 characters.

Right now HostCkpIndex is filled from LanteVo.Common.JigStoreCmdResponse.Diag.HostCkpIndex.Data. It becomes string.Empty when that data is null or empty. Otherwise it becomes Data.Substring(0, 16). The empty check only protects against null or empty strings. Any non-empty value with fewer than 16 characters makes Substring throw ArgumentOutOfRangeException while the object initializer runs. That probably aborts the surrounding command path, even though every other field, such as ChipUniqId, HdcpKsv and DriveCkpIndex, is fine.

The smallest fix is to cap the length at Math.Min(16, Data.Length). That keeps the current truncation for long values, passes short values through unchanged, and leaves the null/empty branch alone. I could pad short values instead, or reject them, but either would change what downstream consumers receive. The requirement is that a short value must not crash and must be carried through as it is. I need to confirm that Math is reachable through the file's using directives. Tests should cover a value longer than 16 characters, a value of exactly 16, a shorter value, and null or empty.